When a player enters an inherit code and password while the sign-in that runs at game start is still waiting on the account server, the two requests get in each other's way. One of them can read the other's answer, so the inherit can be judged on the sign-in response (or the reverse), and the other flow can be left waiting with no answer at all. Each request to the account server should get its own reply. Both flows should then finish correctly: the player ends up logged in, and a code the server never issued shows the inherit-failed notice.

Today every call to the account server goes through `_HttpPost`, which posts to `_authUrl`. When the reply comes back non-empty, it stores the text in the `_lastHttpResult` field and sets `_isLastHttpSuccess`. Each caller starts that coroutine and spins until the flag is true, reads `_lastHttpResult`, and calls `ResetHttpResult` to clear the flag. There are several such callers: the uuid generation step and the login step of the start-up sign-in, the flow that sends `pwd`, and the flow that sends `localcode`. All of them share that one flag and that one result field.

That sharing is the bug. Suppose the start sign-in is waiting on its login post and the player triggers an inherit. Both coroutines are now polling the same flag. Whichever reply lands first sets it, and both waiters see it. Each parses `_lastHttpResult`, which is really only one of the answers, so one of them acts on a `result_code` meant for the other. Then one of them calls `ResetHttpResult`. When the second reply arrives it may overwrite the result after the first reader has already reset. Or the flag may be cleared just before the other coroutine checks it, and that coroutine then waits forever. Even with only two requests in flight, who gets what depends on timing.

The fix I want is to give each request its own place for its answer instead of one global slot. I'll have `_HttpPost` take an `Action<string>` and call it with the response text. Each caller will hold a local string that starts as null, pass a lambda that assigns to it, and poll that local instead of the shared flag. The closure captures a separate variable per call, so two requests in flight can't see each other's replies. The two fields and `ResetHttpResult` then have no purpose, so they go away. I thought about serialising requests with a queue or a busy check. That would only hide the problem by delaying the inherit behind the sign-in, and it would add state. I also thought about yielding on the inner coroutine directly. But the answer still has to get back to the caller somehow, and the callback does that without changing how the callers are structured.

Null works as the "not yet" marker because the callback only fires when `hd.IsDone` and `GetDataAsText()` is not empty. A delivered result is therefore never null. In the uuid step the local is called `genResult` so it doesn't clash with the later `result` in the same method. The uuid step assigns `code` from its uuid as before and then calls `SetUuid`. It just no longer resets anything afterwards.

One thing does not change. If a download fails or comes back empty, the callback never runs and the caller keeps waiting, just as it did when the flag was never set. That path still needs a look on its own, but it is separate from the mix-up I'm fixing here. I should also check whether anything outside these methods reads the removed fields. Since they were private, probably nothing does.

The test should recreate the overlap. It starts the player with an auth server so the start sign-in is pending, and at once calls `SdkInheritInput` with a code the server never issued. It then waits until both `IsLogined()` is true and the UI notices include `ConstString.InheritFailed`. That shows the sign-in got its own success answer and the inherit got its own failure. Under the old shared flag, one of those two conditions could come out wrong or never arrive.